The view cache launcher's worker thread dies when a service answers a content request with something other than JSON carrying an integer ProcessRuntime, such as a plain-text error page. It also dies when a log trim is due but the log file is gone. GetContent is also requested far more often than its interval allows. The worker should log these cases and keep going, and fetch content once per interval.

In the GetContent branch, a non-empty response goes straight into JObject.Parse(content).GetValue("ProcessRuntime").Value<int>(). Nothing in the loop catches the exception that throws, so it ends the worker thread. I wrap just that parse and its success log in a try/catch. The catch writes "Content received without a process run time" with the exception message. A test should point one config at a server that always replies with plain text and check that line appears while the other configs still run. After a content request the branch never resets timerZero[cfg.Index], so the next pass probably fires GetContent again at once. Resetting it there, after both the empty and non-empty outcomes, keeps it to once per interval. A test can wait for a second status pass and assert that only one GetContent request was made.

WriteLog's trim calls new FileInfo(logFilePath).Length, which throws if the file does not exist. Checking File.Exists first lets the write go on and create the file. A test can force the write counter to a value that makes the trim due, then write to a config with no log yet. UrlActionV480 also needs to catch JsonException so a plain-text status body gives null.